When a party record has no extra details attached, validating it crashes instead of reporting a problem. The Aadhaar number is mandatory, so a missing PartyExtra should just produce the usual "Required" error on PartyExtra.AadharIdNo. Members then get a normal validation message rather than a failure.

The party validator has two rules on r.PartyExtra.AadharIdNo: NotEmpty with "Required", and Length(12) with "Enter 12 digit Adhar Number". Both dereference PartyExtra directly. When PartyExtra is null, evaluating the expression throws, so validation breaks instead of returning errors. I could wrap the rules in When(r => r.PartyExtra != null), but that would silently skip the required check. That is wrong, because a missing PartyExtra means the Aadhaar number is missing too.

Instead I'll make the selector null-safe (PartyExtra == null ? null : …) so a null parent yields a null value. NotEmpty then reports "Required", and Length probably skips null as it usually does. A conditional expression loses the automatic property path, so I'll use OverridePropertyName("PartyExtra.AadharIdNo") to keep error keys like partyMast.PartyExtra.AadharIdNo. A test should set PartyExtra to null and expect that "Required" error.